The mode tests and the race tests each repeat the same race setup before opening GamePlay: game type, level, player name, flag and shuffling player indexes. The copies have already drifted apart. All of them should use one shared setup, so a change to it lands everywhere.

Today StartMode in ModesTests sets GameType, SelectedLevel, PlayerName "Ace" and SelectedFlag 3, then calls Monitor.shufflePlayerIndexes. It resets the Vertical and Horizontal input axes, starts "GamePlay" with the classic flag, and registers an empty LevelSelection scene if none exists. StartRace and RallyCountsDownThenDrivesWithTheHud in GamePlayTests repeat most of this, in different orders and with different extras. Only the ModesTests copy resets the axes. I want one protected static helper on the GameTest base that takes game type, level and classic. It sets the four preferences, shuffles, and starts GamePlay. Each caller keeps only what is its own: the LevelRank preferences in StartRace and the waits.

The helper leaves out the axis reset and the LevelSelection registration. So StartMode no longer zeroes input that carries over between tests, and no longer registers a placeholder LevelSelection. Whether any mode test depends on either still needs checking. The tests that end a race and return to level selection, or that begin while a key is held from an earlier test, should be run to confirm they still pass.